In the level 6 movers setup, the RSPlain platform's back-and-forth travel between its two return triggers is off. The left trigger sits too far in, so the platform's span is wrong on that side. The platform should shuttle across the intended span and still reverse reliably at each end.

The loop builds two thin RSPlainReturn trigger boxes, 0.2 wide, from x - 1 + 0.7f * s. That puts them at x - 1.7 and x - 0.3. The left one sets Speed to +1 on x and the right one sets it to -1, so the kinematic piece, which starts out moving at (1, 0, 0), bounces between them. I think the left bound is too tight, probably because of where the piece starts or how wide it is, so the platform reverses sooner than intended on that side. I want the left trigger at x - 1.9 and the right one still at x - 0.3.

I'll change the centre to x - 1.1f and the half-spacing to 0.8f. That keeps the symmetric s loop instead of writing two separate calls. Both expressions give x - 0.3 for the right trigger, so only the left end moves.

It still needs a check that the piece's start point and collider lie between the triggers and do not overlap either one at spawn. A test should pin both trigger x positions relative to x and the Speed sign each one sets.